The countdown in the area selection page sometimes shows one hour too many, because the hour part is rounded rather than cut off. Also, after collecting friend-invite rewards, old invite details stay behind. The countdown should read correctly and the invite state should be fully reset.

The countdown builds its text from a TimeSpan. The hours part uses rm.TotalHours.ToString("00"), but TotalHours is a double, so the format rounds. With 1 hour 40 minutes left, the field reads "02:40" instead of "01:40". Minutes and seconds come from whole-number components, so only the hour part is wrong. I'll cast to int before formatting so it truncates. Math.Floor would also work, but a custom format string still rounds, and the cast is the smallest change. The check that adds seconds only while TotalHours is under 100 stays as it is.

In the invite-collection routine, numInvite is set to zero before ServerControl.FinishGetInvitePrsents(), but invite_info keeps the entries it already holds. Those stale entries could probably be shown or granted again on a later pass, so I'll clear invite_info alongside the counter. The title test should pin this down: a server answer of one invite, then "all get", must raise the rare-ticket count by exactly one.